When saving a solution fails, for example because the target path cannot be written, nothing happens. No error appears, and the user is left thinking the solution was stored. The user should see a message that names the solution and gives the reason. The solution should stay unsaved so the user can fix the problem and save again.

In the store routine the save sits in a try block with an empty catch, so any exception from opening or serializing the file is swallowed. The finally block still closes the stream. The calls that follow a successful write, Configuration.AddSolution and SolutionController.PerformChanged with Action.StoreSolution, are skipped, so the solution probably still counts as unsaved and menuItemSaveSolution stays enabled. The only problem is that the user is never told. I'll catch Exception and show a MessageBox reading "Could not store solution " plus currentSolution.Name plus the exception message. I'm keeping the existing structure, so the change-notification calls still run only when the write succeeds.

To test this, I'll create a directory with the same name as the target Created.csps so the write has to fail. An Answerer will catch the MessageBox form, read its msgbox_text and close it. The test then asserts that the text starts with "Could not store solution Created" and that menuItemSaveSolution is still enabled. Finally it removes the directory so the normal save that follows produces the file.